When payment schedule lines are generated for a document, the balance (Equilibre) payment term is handled incorrectly. It gets its own line inside the regular split loop, and the dedicated solde step never picks it up. The balance term should be excluded from the split lines and used only for the final line that takes the remainder, so schedules come out right.

Right now the loop that builds one F_DOCREGL per payment term filters listReglement with a predicate that is always true. Every term, the Equilibre one included, becomes an ordinary split line with its due date from GetNextEcheance. After the loop, the solde line looks up reglementSolde with a predicate that is always false, so it is always null. That final line then keeps only the defaults from CreateF_DOCREGLFromDocument and never gets the balance term's settings. The fix is to filter on TypeRepartition. The loop excludes TypeRepartitionReglement.Equilibre, and the solde lookup takes the first term that is Equilibre. This way the balance term always ends up last and takes what remains. The same placeholder predicates appear in the other Gecomaes helpers for each version, so I apply the same filter in all of them to keep their behaviour consistent.

Edge cases. If there are several Equilibre terms, only the first is used for the solde and the others are skipped entirely, since the loop excludes them too. If there is no Equilibre term, reglementSolde stays null and the final line keeps its defaults. Tests should cover three cases: with percentage, amount and balance terms, the balance appears exactly once, as the last line, with its due date taken from GetNextEcheance; with no balance term, the last line keeps its defaults; and non-balance lines keep their source order.